Receipts sent to ATOL from closed iiko orders are wrong in three ways. Payment entries carry only a type and no amount, so a split payment such as 480 by one type and 1000 by another cannot be told apart. Service items like delivery are registered as goods rather than services. Compound items also get an inflated price, because modifiers that are merely offered are added to the price even when the guest never chose them. The fiscal document should match what was actually sold and paid, in both the V4 and V5 receipt formats.

The receipt builder maps each order payment to a Payment with only a PaymentType converted from p.Type.Kind. The comment even says no amount is set. So ATOL gets a list of payment types without sums, and a split payment loses its breakdown. The fix is to copy p.Sum into Sum next to the type. That assumes the order's payment items carry real sums. The example host currently reads payments as bare names, so it needs to read a type and a sum per payment.

For service items in the V5 branch, PaymentObject is set to the raw number 3. The fiscal register needs service items tagged as services. The V4 mapping, which lives in another extension, uses PaymentObject.Good for services. I'll switch it to PaymentObject.Service and set V5 to 4. I'm going by ATOL's numbering that 4 means service; a test should pin that down.

For compound items, the price adds the primary and secondary component prices and the ResultSum of the CommonModifiers. Then it also adds the product prices from the four Available* modifier collections: common group, common simple, component group and component simple. Those are the modifiers on offer, not the ones chosen, so any offered modifier inflates the price. The chosen ones are already counted through CommonModifiers. I'll drop the four Available* sums and rewrite the comment to say that modifiers only on offer are not added. The 100 + 50 + 20 = 170 example, times Amount 2 giving a Sum of 340, still holds. Filtering the available lists to the selected ones would duplicate what CommonModifiers already gives.

Tests should check four things. The V4 receipt should carry per-payment type and sum pairs, for example (0, 480) and (1, 1000). The delivery item should have payment_object "service". A V5 compound item that has an unchosen available modifier should still come out at price 170 and sum 340. The V5 service position should carry payment object 4.